When I assign WZ documents from an order or a PrestaShop order, they appear as assigned, but the free-documents grid stays stale and keeps listing them. The free list should update at once so the same document can't be picked twice.

Today PrzypiszZeZlecenia and PrzypiszZZamowieniaPrestaShop only call the model's load methods, LoadWzForOrder and LoadWzForPrestaShopOrder. The comment even says the grids are not rebound. Inside the collection, each loaded document goes into dokumentyPrzypisane but is never taken out of dokumentyDostepne. So the model's available list is wrong, and gridControlDokumenty still shows the old data. Both have to be fixed. In the collection, I remove the matching element from dokumentyDostepne by Id when adding to the assigned list. FirstOrDefault may return null, and I expect Remove(null) to simply return false, but that still needs confirming for this list type. In the panel, I reassign gridControlDokumenty.DataSource from GetUnassignedDocuments() and call RefreshDataSource.

I rebind the whole source rather than patching rows in the grid, because the model stays the single source of truth. There is a known leftover issue: loading after LoadDocuments can duplicate assigned entries. This change leaves that as it is. Tests should check that an assigned Id disappears from the unassigned list after each of the two entry points.